When a delivery note is made from a delivery proposal, the system cannot be told to create the matching invoice straight away or to print either document automatically. Users want system settings for this: a switch for immediate invoicing, and the printers to use.

The document settings DTO currently carries options such as StockNumberFromItemMasterData, the default price schema and whether originals or copies are described. Nothing in it says whether a delivery note made from a delivery proposal should get its invoice at once. Nothing names a printer for such notes or invoices either. The new consignment routine for delivery proposals needs exactly these three values. Its contract refers to Documents.InvoiceWithDeliveryNote and to printing on configured printers. So I am adding a bool InvoiceWithDeliveryNote plus two string properties, DeliveryNotePrinterName and InvoicePrinterName, to DocumentSettings.

I use plain nullable strings for the printer names rather than a separate enabled flag. An empty or missing name then simply means the document is not printed, and I state this in the doc comments. The routine's summary also mentions "the Printing settings", so where these names are finally read and persisted still needs a look. Whatever loads and saves DocumentSettings must map the new fields, probably with false and null defaults so existing installations behave as before.

A test should pin down three things. With InvoiceWithDeliveryNote off, no invoice is created. With blank printer names, nothing is printed and the response flags stay false. With the names set, the response reports those printer names.